When payment fails during order submission, whether from a declined card authorization or any other receipt validation issue, the order is rejected with an error but its record is left in place as an active order. Such orders should end up cancelled, so abandoned unpaid orders do not look live.

In this service operation the order masters are created and, probably, saved before receipts are processed. When receipts.ValidationIssues has entries, the code logs, then throws a BusinessException. One message covers a key containing "CreditCardAuthorizationFailedIssue", and another covers issues in general. Nothing touches newOrderMasters on either path, so the order stays in its saved state. I want the order cancelled before the exception leaves. I call CancelOrder(0) on newOrderMasters[0] and then Save on the collection, on both throw paths. The sibling operation in the Base namespace gets the same treatment, but it casts to IBusinessObjectCollection to reach Save.

Using the existing CancelOrder keeps the status logic in one place instead of setting a status code by hand. Only the first order master is cancelled, which matches how the code indexes it elsewhere. I still need to check whether an outer transaction rolls back this Save when the exception propagates. The existing card-decline test should assert that the newest row in OrderMasters has OrderStatusCode "C". It should also confirm that a retry with an approved card still succeeds.